The simulated ISO14443B card should forget its session state when it is deselected and woken again with Get UID, as a real card does. It should drop the VISA application it had selected. The deselect test only proves that APDUs answer again, not that this state is cleared.

Today the deselect test sends Deselect and checks that APDU(T=CL) and a second Deselect fail with NO_CARD. It then reactivates with Get UID and expects plain 9000 from an APDU. That last check passes whether or not the card kept anything from before. The same gap probably exists for Mifare Ultralight C authentication surviving a re-activation through Get UID, so the card model probably needs a reset of its session state on activation. I still need to check where the model keeps that state.

I want the test to set up state that can be lost. Before deselecting, it selects the VISA AID A0000000031010 through txtAPDU and expects 9000. After Get UID it sends READ RECORD 00B2010C00 and expects "Data:6D00", meaning the application is gone. Expecting an error only on the final APDU would not be enough, because 9000 alone proves nothing about state. The NO_CARD checks in between stay unchanged.